When loading the UI text file fails, for example because a key appears twice or the text cannot be parsed, the method returns false but leaves the file open. The file then stays locked until the reader is collected. The file should be released whenever a load ends, whether it succeeds or fails.

Right now this method reads the text file through a StreamReader and fills uiTextArry slot by slot. Each slot may be filled only once, so a repeated key fails the whole load. Any exception goes to the bare catch, which only sets boolResult to false. Nothing on that path closes readStr, and the existing comment admits the reader is left open. Closing it therefore depends on the load succeeding.

I'll put the close in a finally block rather than a catch. Adding Close calls to each failure branch would be easy to miss on a new branch. A finally covers the normal path, the duplicate-key path and any exception path alike. A finally also means readStr must be definitely assigned, so I'll initialise it to null and guard the close with a null check. That also covers the case where the reader's constructor itself throws and readStr is never set. If the success path probably already closes the reader, a second Close on a StreamReader is harmless, but that path still needs a look. A test should feed in a file with a duplicated key, expect false, and then check that the same file can be opened for writing or deleted right away. It should also check that a missing file returns false without throwing.